Several test classes each carry their own private copy of a helper that builds a list of repeated skill presses. Some of them also carry their own code that launches the example in a separate process with a custom config file. The copies differ slightly in signature, and one class reaches into another's process launcher. Tests should share one helper for hits and one for running with a config, so new tests do not copy them again.

Right now the shared Game test harness only offers in-process calls such as Run and the end-match-then-run path. Each test class defines its own Hits. One version takes (skill, count), the others take only count and always press primary. The config tests build a temp folder with BepInEx/config/com.bribedex_.bondrewd.cfg. They then call a StartProcess helper, which one class borrows from MatchTests. I will move both helpers onto Game as public statics. Hits will take count first, with skill defaulting to "primary", so the common call stays short. StartWithConfig will write the config into a fresh temp working folder, run dotnet on Example.dll from AppContext.BaseDirectory, pipe the commands followed by "quit", read stdout to the end and wait for exit.

A separate process is still needed because the config is read from the working folder. An in-process run would share Game.Instance and its loaded config. Each call should get its own temp directory so config files never leak between tests. The callers in the match, HUD and save test classes switch to Game.Hits and Game.StartWithConfig and drop their now-unused usings. StartProcess probably becomes dead, so I need to check it for removal. Existing assertions should pass unchanged.